In the generated async proxy methods for user management (createAccount, renameAccount, deleteAccount, unblockAccount, createAccountFull, getAccountsByRole, setDefaultPreferences), a failure while encoding the request arguments is reported to the fail callback, yet the RPC is still sent. The caller can then get a failure notification and a success or second failure for the same call. When encoding fails, the caller should get exactly one failure and no request should go out.

Each of these async methods first builds the `_in` request inside a try block. If that throws, the catch block calls `fail(e)` when a fail callback is given, then falls through. After the catch, the method goes on to `RpcCall(name, _in, ...)` with an `_in` that is probably half-built or null. That sends a request the caller has already been told failed. The response lambda can then call `rsp` or `fail` again, so callbacks run twice. The fix is to return right after reporting the error, so the encode step and the send never both happen. Returning null seems right, since these methods return whatever `RpcCall` returns and there is no request handle to give back. I could rethrow instead, but callers who pass a fail callback expect errors through it, so a silent return fits better.

If `fail` is null, the encoding error is now just swallowed and null comes back, where before a bad request went out. Callers that use the return value probably need to handle null, and that still needs a look. The same encode-then-send pattern is likely in other generated proxies, so the generator and its other outputs need the same fix. A test should make argument encoding throw and check that `fail` is called once, `RpcCall` is never called, and the method returns null.